The wrapper classes in the A14 and Charts areas each carry their own import and still spell out `Presentation.Wrapper(Of …)` and the full `DocumentFormat.OpenXml.Packaging.PresentationDocument` type. I want them to use the wrapper base and document type by short name. That cuts noise and keeps these files consistent with each other.

Right now `ImageEffect` imports `Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation` and still qualifies its base as `Presentation.Wrapper`. Its constructor also takes a fully qualified `PresentationDocument`. So the import does not save anything, and the same pattern repeats in `ImageLayer`, `ImageProperties`, `BrightnessContrast`, `ArtisticLineDrawing` and the chart wrappers. I plan to drop the per-file import and write plain `Wrapper(Of …)` and `PresentationDocument` in every one of these classes at once, so none is left in a mixed style. Editing a single file would only make things less consistent.

This only compiles if both short names resolve without the file-level import. They probably resolve through project-level imports, but I still need to check that. I also need to confirm that `PresentationDocument` is not ambiguous with another type. `Formula` and `FormatCode` keep using `Presentation.Slide`, so `Presentation` must still resolve for them. The constructors keep passing `document` and `src` to `MyBase.New` unchanged, so behaviour should not change. A clean build, plus an existing test that constructs an `ImageEffect`, should be enough to confirm that.